The swipe-handling code in the help and shop screens misspells "flick" as "frick". HelpList has ProcFrick, IsFrick and an isFrick local, and the same misspelling appears in CardList and ItemShop, where the public property is read by the shop and help screens. Rename these to the correct spelling across the project so the names read correctly and can be searched for reliably. Behaviour must not change.

In HelpList, Disp calls a private ProcFrick, which returns whether a drag is in progress. It stores the result in isFrick, and while that is true it sets each card's animeFineness to a fifth of the normal value. The public IsFrick getter reports whether offsetPosX differs from the snapped page offset, and a comment in the index setter refers to IsFrick. None of this is wrong in logic. The word is simply misspelled, and the public property leaks that spelling to callers. I will rename the method, the local, the property and the comment to Flick and touch nothing else. I am not adding an obsolete IsFrick alias, because every caller is inside the project and can be updated in the same pass.

Since IsFrick is public, any reader of it has to change with it. Help reads cardList.IsFrick for the footer and arrow locks, and the shop screens read itemShop.IsFrick. CardList and ItemShop carry their own ProcFrick and IsFrick, which I will rename together, including CardList's oddly named flgFileck local. Other frick spellings outside these files still need a search. No test is needed beyond a clean compile and a check that swipe animation and button locking behave as before.